Topping up diamonds does nothing for the player after a successful payment. The channel SDK reports the payment as paid, but no diamonds arrive, the VIP level never rises, and the per-order purchase count stays unchanged. The top-up panel also lets a VIP see the day's reward but gives them no way to claim it. A completed payment should credit the order's diamonds and VIP progress, with a confirmation. A failed payment should change nothing. A VIP should be able to claim the daily reward once per day and get a clear error on a second try. This matters because players are paying and getting nothing.

Today `TopUpPrizeUtils.TopUpprizeHuiDiao` only calls `SDK.Pay(orderId)`. In `SDK.IAPExternalCall` the `PAY_RESULT_SUCCESS` branch just breaks, and its own summary says a successful payment shows nothing. Only the failure, cancel, network, incomplete-info and timeout results open a dialog. So a paid order never reaches the game server, and nothing credits diamonds or VIP. In `Host`, the Engine is created without an `SDK` component. The SDK's callbacks then probably have no object to land on in the client at all. `TopUpPanel` has `vipprizebtn`, which switches to the "ui_vip_reward_day" view, but there is no control that asks for the reward.

I'll have the success branch place the order with the game server instead of crediting anything on the client. The server owns diamonds, VIP level and `pay_item_count`, and it syncs them before it replies. The SDK callback carries only a result string, so `TopUpPrizeUtils` has to remember which order is being paid. I'll keep it in `buying_order_id` when `TopUpprizeHuiDiao` runs, and a new `PlaceOrder` sends `eMT_c2s_PlaceOrder` and shows the waiting UI.

`TopUpPanel` then needs several handlers. One for the place-order ack hides the waiting UI, shows "ui_bss", and refreshes the money and the top-up info. The iOS deliver-order ack follows the same delivered path, and the saved receipt is cleared only when there is no error. I'll also add a `vipgetbtn` that sends `eMT_c2s_GetVipReward` and shows either "ui_bss" or the server's error string. How these acks get routed to the panel still needs a look. `Host` must add `SDK` beside the Engine.

The tests should pin down both paths. On failure, the dialog shows the "ui_pay_fail" text, diamonds stay put after several engine steps, and no `eMT_c2s_PlaceOrder` is received. On success, the test sets the SDK stub's result and restores it in a finally. Diamonds then rise by `order[1].itemNum`, VIP becomes 1, and `pay_item_count[1]` is 1. Claiming the VIP reward adds `player_buy_gold_number` gold and sets `getVipRewardToday`. A second claim shows "error_vip_reward". The `Dialog` helper should step the engine once after dismissing, so the next click sees a settled UI.